Applying a checkout does not save anything today. The code calls the only ending it knows about, which cancels the checkout in the PLM, so any edits made inside a checkout are silently thrown away when the user asks to apply them. Adding an existing object to an open checkout also fails every time with a "can't complete operation" error. The PLM client can now check a checkout in and add an object to a named checkout. Apply should write the changes to the database, reject should drop them, and objects should be addable to a checkout.

Right now `ApplyChanges` and `RejectChanges` both go through `End`, and `End` always calls `CancelCheckOut2Async`. The comment on `ApplyChanges` explains that there was no check-in call. After ending the checkout, `End` notifies `_Repository.Checkouts.OnEnded`, and each public method then raises its own server message: `CheckoutSavedReturned` for apply, `CheckoutRejected` for reject. So the UI reports a save that never happened. The method that adds an object checks that the object is not already locked in another checkout and then throws `InvalidOperationException` with `NoCallToAddObjectToCheckout`, because the client could only check an object out into a new checkout.

The checkout client now has `CheckInAsync`, which takes the same `CheckOutInDbInputDto` as the cancel call, and `AddToCheckOutAsync(checkOutName, typeName, product, version)`. My plan is to give `End` a boolean, build the body once, and pick check-in or cancel from that flag. `OnEnded` and the messages stay where they are. I prefer this to two separate end methods, since the two paths differ only in which call they make. For adding an object, I replace the throw with the client call, passing `Name` and the object's type name, name and version. The already-locked guard stays in front of it. The `obj!` dereference depends on the earlier checks having ruled out null, and I still need to look at that. The `NoCallToAddObjectToCheckout` resource is probably unused after this, so I should check for it and remove it.

Tests should pin down three things. Applying a checkout persists its edits, so an attribute changed inside the checkout is still visible after apply. Rejecting a checkout discards its edits. Adding an object that is already in another checkout is still refused with the lock message. The repository connecting the session to the context checkout matters here too, because the attribute tests edit inside a checkout named by the header.